The agent's simulator providers use inconsistent, abbreviated simulator IDs and channel names. Examples are `IRacing`, `Ams2`, `Acc`, `LMU`, `Pista` and `PistaPcars`, and on the channel side `FuelLevel`, `TyreTemps` and `TyrePressures`. These no longer agree with the shared simulator and channel vocabulary. The iRacing provider should tag its frames and published channels with the shared names, so it builds again and its data lines up with the other simulators.

The iRacing provider sets `SimulatorId.IRacing` in two places: the `SimulatorId` property and the `TelemetryFrame` initializer in the read path. When it builds the published-channel mask it ORs in `LapChannelMask.FuelLevel`, `TyreTemps` and `TyrePressures`. That happens only when the matching iRacing variable is present: `FuelLevel`, `LFtempCL` or `LFpressure`. The shared enums are being renamed, so these members probably no longer exist and the file won't compile. The other providers are moving to the same names at once, for example `AMS2`, `AssettoCorsaCompetizione`, `LeMansUltimate` and `PISTAMotorsport`.

I'm making a straight rename, not adding aliases or obsolete shims. The enum members are used everywhere in the same sweep, and keeping two names for one value would let the drift come back. The meaning stays the same. `LFtempCL` is the carcass core temperature, so `TyreCore` is the right mask rather than some surface-temperature channel. The detection conditions and `TyreWear` stay exactly as they are. A test should check that a frame from a car exposing those variables reports `SimulatorId.iRacing` and includes `Fuel`, `TyreCore` and `TyrePressure` in `Published`. It should also check that a car without them leaves those bits clear. I still need to confirm that serialized IDs or stored values don't depend on the old member names.